The test helpers can't support print-job tests yet. Print tests have to check ink-saver settings that the SDK writes to its own ini file, and that file has to live in the test temp area rather than wherever the SDK would put it by default. Reading ini values only works for the "SystemSetting" section. There is also no cheap way to make EMF page files with given bounds to feed a print job. The helpers need all three so the new print core tests can run.

Today TestEnv fixes a temp root and an event log folder. Its static constructor points MONO_EVENTLOG_TYPE at that folder. Its Ini helper always reads the "SystemSetting" section through PrAPI.GetPrivateProfileString. The new print tests need to assert keys such as Enabled, EconomizeRate, SavingMethod and MonochromeMode under the SDK's temporary-settings section, plus SaveSettings under "ISDK". So Ini needs a section parameter. I'll add a three-argument overload and have the existing two-argument form call it with "SystemSetting", so current callers don't change. For the SDK file, I'll define a path under Root and export it as ISDK_SETTINGS in the same static constructor that sets the event log variable. That way the variable is set before any test touches the library. I'm assuming the SDK honours that variable, which still needs a look. Each test deletes the file up front, so runs start clean.

Print jobs need real EMF pages. Rather than drawing them with System.Drawing on Mono, I'll write a minimal EMF by hand: a header record with the given bounds and a frame scaled from them, the signature and version, the device and millimetre sizes, and then an end-of-file record. Returning the path lets callers build the file inline. The tests should pin down that the ink-saver values land in the ini file and that pages with 0,0,399,299 bounds get laid out.